The enum that selects how an SSL 3.0 hash combines its secret and padding is called EEB. That name says nothing about its purpose, and it shows up at every call site, including the handshake code that finishes the MD5 and SHA-1 hashes. Give the mode type a name that makes clear it configures the SSL 3.0 hash. Call sites and readers should not have to guess what the argument means, and behaviour must stay exactly the same.

Ssl3Hash stores a mode of type EEB and branches on it in two places. When the mode is EEB.None, creating the inner transform prepends the secret and pad1. In any other mode, FinishHash appends the secret and pad1 after the data, feeding them into the caller's transform. The finishing code elsewhere passes EEB.B to the Ssl3Hash constructor before calling FinishHash on both its running md5 and sha1 transforms. The logic is fine; only the type's name is opaque. Renaming it to Ssl3HashMode ties it to the class that uses it and reads correctly at the call sites.

I'm renaming the type rather than leaving EEB and adding a comment or an alias, because the unclear name is the thing readers trip over. The member names None and B stay unchanged, so the semantics and any stored values are untouched. The work is the enum declaration itself, the field, both constructors, the two comparisons in Ssl3Hash, and the two constructions in the finishing code. Other uses of EEB across the project probably exist and still need a search. A test should pin down that the None and B outputs are byte-for-byte identical to before, for both MD5 and SHA-1.